The HideInDebugUIAttribute constructor stores the return value of its native invoke call in a local variable that nothing ever reads. This dead local adds clutter and probably triggers an unused-variable warning. The constructor should drop it and keep its current behaviour unchanged.

Right now the constructor calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null param array. It assigns the returned IntPtr to intPtr. A constructor that returns void gives back nothing useful, and intPtr is never read. The only result that matters is ptr, which goes to Il2CppException.RaiseExceptionIfNecessary. I plan to drop the assignment and keep the call as a plain statement. I am not passing the value to a discard or suppressing the warning, because a bare call says plainly that the return value is ignored.

This leaves the call order, its arguments and the exception check exactly as they are, so runtime behaviour does not change. A native exception still comes back through ptr and is rethrown. Any test would only need to confirm that constructing the attribute still succeeds and that native errors still surface as managed exceptions. It is probably worth checking whether other constructors in the project follow the same pattern, though this change is limited to this one.